DataField exposes its metadata twice: once through the FieldInfo property and once through GetFieldInfo(), and the property only forwards to the method. Callers use both forms inconsistently, which clutters the public surface and invites confusion. I want a single way to reach a field's metadata, with GetFieldInfo() as that way, and no change in how data objects read from or write to XML.

The FieldInfo property on DataField does nothing but return GetFieldInfo(), so dropping it cannot change behaviour as long as every caller moves to the method. In this file, the XML read path uses the field's metadata to get the DataType and to check IsNullable when an attribute value is null or empty, calling ProcNullableField for non-nullable fields. The write path uses it to pick Base64 encoding for Binary and Blob fields and to get the attribute name from GetAlias(); lazy-load fields are skipped. I switch each of those reads to GetFieldInfo(). I could keep the property and mark it obsolete, but that leaves the duplicate in place, and removing it makes the compiler find every remaining caller.

Beyond this file, GetDbType, the update builder's Set and Assign calls, and the test that asserts the Name field's metadata all need the same switch, and any other callers probably do too; the build will list them. A test should confirm that an XML round trip gives identical output: Binary and Blob values as Base64, other values via ValueString, and empty values on non-nullable fields handled as before.